Two test assertions are brittle and give unhelpful output. The army-merging test checks one army by a hard-coded index plus a separate local reference, so it misses stray armies. The camera-viewport test's failure message hides precision. It should check every army and print exact coordinates.

In the defense test, after running EngineLoop.Update, the check reads defense.Armies[1].StandardUnits and army.StandardUnits separately. That assumes the second army is at index 1 and that the local army is the other one. It never checks how many armies the defense holds, so an extra or missing army, or a different order, goes unnoticed. I want to assert that defense.Armies.Count is exactly 2 and that every army has a single standard unit. Using Assert.All over the collection does not depend on order and covers both armies in one statement. That pins down what the test means: two armies, one unit each.

In the viewport test, the message passed to Assert.True is viewport.ToString(). For Unity's Vector3 that probably rounds the components to a few decimals, which hides values sitting just at the 0 or 1 bounds. Joining viewport.x, viewport.y and viewport.z as plain floats gives their full printed precision. The condition itself stays the same.